The helper that works out a configuration's snapshot and geo resource sources is named as if it only locates a required default geo. That name misleads readers of the ClientController code. Rename it so its call sites say what it actually returns for each configuration.

In ClientController, two call sites await FindRequiredDefaultGeoAsync with a configuration, the settings and a cancellation token, and deconstruct the result into a snapshot and a set of sources. The second call site sits inside a loop that builds an approved map from GeoResourceKind to GeoResourceSource. So the method yields a configuration's snapshot together with its sources. Calling it a search for one required default geo misdescribes it and invites misuse.

I am only renaming it to ConfigurationSources and updating both callers. I am not changing the arguments or the returned tuple. The new name drops the Async suffix that the old one had, even though callers still await it. That goes against the usual convention, and I should probably check whether the project cares about it. The definition sits elsewhere in this partial class and has to be renamed to match. I also need to search for other callers, mocks or reflection-based references that still use the old name. The compiler should confirm the change, and existing tests should pass without any change in behaviour.